The system-variable accessor on SystemVars is being renamed from GetSystemVars to the singular GetSystemVar, since it returns a single value, and the old name is going away. This warehouse report still calls the old name when it builds the warehouse-class exclusion and reads the decimal-digit settings, so it will stop compiling. Those reads need to use the new name, and the report's behaviour should stay exactly as it is.

This report reads three system variables. One is WAREHOUSE_CLASS_ID_IN_USE, which gets trimmed and passed through Functions.PopulateString to build the " AND WAREHOUSE_CLASS_ID not in ..." filter. The other two are DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG, which Prepare casts to int for per-column rounding. All three go through GetSystemVars. The accessor returns one value per key, so the project is standardising on GetSystemVar, and other modules like purchase, prints and sale payment are being moved over at the same time. I could keep a forwarding alias under the old name. But that leaves two spellings in use, and I'd rather every caller move together so the old name can actually go away.

The edit is a pure rename. Arguments, the .ToString().Trim() handling and the (int) casts all stay as they are, so the SQL text and the rounding should come out identical. One edge case I'm leaving alone: the unconditional "not in" clause. The prints manager guards against a blank WAREHOUSE_CLASS_ID_IN_USE, but this report doesn't. I still need to search the rest of the project for leftover GetSystemVars calls. A build plus a check that the generated filter and the decimal digits match what they were before is enough to pin this down.